The EyeOne option settings are unreliable. Measurement mode, illumination, observer and colour-space options are passed to the native library in a form it does not read reliably. As a result the instrument may not be configured as intended.

Separately, the x and y chromaticity values we store are truncated, not rounded, when scaled to four decimal places. The code comment says they should be rounded. This biases every reading slightly downward.

Both should be fixed: options should reach the device as proper C strings, and the stored chromaticity should be correctly rounded.

Today the four setters call I1_SetOption with `"...".ToCharArray()`, and the extern is declared to take Char[] for both key and value. A char array marshals as a plain array of characters. It carries no terminating null. The native function expects null-terminated C strings, so it can read past the end of the buffer and may see garbage or a mismatched key. Declaring the parameters as string fixes this. With the default DllImport charset the marshaller produces a null-terminated narrow string, which is what a C API taking psz arguments expects. Every call site then passes literals directly. I could keep the arrays and append '\0' by hand, but that is clumsy and easy to forget. The string signature states the contract plainly.

Any other caller of I1_SetOption that still passes a Char[] would stop compiling. Within this file the four setters are the call sites I am updating. The rest of the project probably has none, but I still need to check.

For the measurement results, `(int)(sx * 10000f)` truncates toward zero. The Japanese comment above it says rounding should happen before the value is stored as int, so the code does not match its stated intent. Adding 0.5f before the cast rounds half up. That is correct here because chromaticity x and y from GetTriStimulus are non-negative in normal use. Adding 0.5f and then truncating toward zero would mis-round only for negative values, which should not occur. I prefer this to Math.Round because it keeps float arithmetic and matches the existing style. The offset terms (offset_x3 * 10, offset_y3 * 10) and the luminance handling, which adds offset_Y to LY, stay as they are.

A test should check that a raw x of, for example, 0.31236 becomes 3124 rather than 3123, and that 0.31234 stays 3123, with the offsets applied on top. For the option calls, I should confirm against the device or a stub that each key/value pair is received intact and null-terminated.